The completion events on the data service client (NewloadUpContinueCompleted, GetChangbiao_StatusCompleted, tenderInitCompleted, the scheck_* events and the rest) are being moved to explicit add/remove accessors, each with a private delegate behind it, so the client controls how handlers are attached. Today each OnXxxCompleted callback raises its event by the event's own name. That stops compiling once an event has custom accessors. The callbacks must go on working exactly as now: every subscriber gets Results, Error, Cancelled and UserState, and nothing breaks when nobody is listening.

Every private OnXxxCompleted method in this part of the partial DataServiceClient does the same thing. It checks the event for null, casts the state object to ClientBase<IDataService>.InvokeAsyncCompletedEventArgs, and invokes the event with a new typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. That works only because each event is a field-like event: inside the class, the event name resolves to the compiler-made backing delegate, which can be compared to null and called.

Once an event is declared with its own add and remove accessors, that shortcut is gone. The event name can then only appear to the left of += or -=, so every "this.XxxCompleted != null" and "this.XxxCompleted(this, ...)" becomes a compile error. The callback has to read and invoke the private delegate that the accessors maintain.

The backing fields carry short names whose meaning is unclear: el for NewloadUpContinueCompleted, em for NewoverUpContinueCompleted, en for GetChangbiao_StatusCompleted, eo for ReChangbiao_StatusCompleted, ep for tenderInitCompleted, eq for scheck_InitCompleted, er for scheck_upSpInfoCompleted, es for scheck_CheckErrCompleted and et for scheck_UpFileCompleted. I point each callback at its own field and change nothing else in the method. The cast, the args type, the arguments and their order stay as they are. The doc comments stay true too: a failed call still raises the event with Error set, and with no subscriber the result and the error are still dropped.

I could have routed every callback through one shared raise helper. But each callback builds a different args type, and the rest of the class follows the one-method-per-operation pattern, so a per-event field is the smaller step. The real hazard is pairing. If a callback names the wrong field, it either raises an event whose handlers expect a different args type, or it quietly never fires. So I check every pair against the accessor declarations, especially where neighbouring names differ by one letter.

Other parts of the same partial class need the same edit. The callbacks for NewftpUpOverFileCompleted, NewupOverRmbCompleted, NewupOverChangbiaoCompleted, NewoverTenderCompleted, NewoverTender_zigeCompleted, NewupOverDecCompleted, NewftpCheckOverCompleted and more move to dy, dz, ea, eb, ec, ed, ee and onward. One part declaration also loses its GeneratedCode and DebuggerStepThrough attributes, and the completed-event-args classes, GetChangbiao_StatusCompletedEventArgs among them, sit in their own file. Since attributes on a partial class merge across its parts, I still need to check whether another part declares them. I also need to confirm that every event whose callback now names a field really declares accessors writing to that same field. Otherwise handlers attach to one place and the callback reads another.

Tests should cover each event separately. Subscribe, complete the async call with a known result, and confirm the handler runs with the right typed Result. For GetChangbiao_StatusCompleted, that includes both isCheck from the first result slot and Result from the second. A faulted call should reach the handler with Error set, and reading Result should then throw. A handler removed with -= must no longer fire. And completing a call with no subscriber at all must simply return, with no exception.